In the document view model's show-mode filter, the temporary lists are called list1 and list2. Those names say nothing about what they hold, so readers have to decode the FindAll predicate each time. I'd like names that say which subset each holds, using the same names across the data-type view models so they read alike.

In the SHOW_ONLY_DELETED and SHOW_ONLY_EXSITED cases, the code filters SourceDocumentInfoList on q.Info.IsDeleted (or its negation) into a local list. It then adds each item to DocumentInfoList. The locals list1 and list2 carry no meaning. The sibling view models have the same problem under other placeholder names, such as infoList1/infoList2, showList and reSelectCount, the last of which is a list, not a count. I'll name them deletedList and existedList here. I'll use the same pair in the contacts, music and call-history view models, and selectedList/cancelList where the selection state is what's being filtered.

This is a rename only. The predicates, the Add calls and the break statements all stay as they are, so behaviour should not change. Both locals share the switch block's scope, but the new names are distinct, so they don't collide. No test targets this directly. Filtering each show mode should still put the same items into DocumentInfoList.